In the battle scene's back-row and middle-row range check, the screen-position variable is named `curScreenPos1`. That name says nothing about what it holds and is easy to mix up with other current-position values nearby. It should get a name that says what it means, with no change to behaviour.

For characters whose rank type is "后排" or "中排", the code builds `newChaPos` by adding `attackRange` to the character's x position. It projects that point with `Camera.main.WorldToScreenPoint` and checks that the resulting x lies between 0 and `pointWidth` before it computes gears from `GetCharacterGears(fCharacterAttackRange)`. The projected value is the screen position of the far end of the attack range. The name `curScreenPos1`, with its "cur" prefix and numeric suffix, suggests the character's own current screen position, which invites misreading. I'm renaming it to `rangeEndScreenPos`.

This is a local rename only. The variable is declared and used inside this if-block, so both comparisons must change together and nothing outside is affected. Renaming `newChaPos` as well is tempting, but I'm keeping the change minimal. No new test is needed. Existing behaviour for back-row and middle-row gear selection should stay identical, and a compile is the main check.